In the desktop bridge factory, the local holding the `DesktopMediaCaptureBridge` instance is named as if it were a logger. That misleads readers, especially since a real `logger` is passed around nearby. The name should say the object handles media capture, matching what it is and how it is used.

The factory builds a `DesktopMediaCaptureBridge` from the video source's `Catalog`, `BridgeBinaryArtifacts.Instance`, `logger` and further arguments, and stores it in a local called `desktopMediaLogger`. Its only visible use is as the `mediaCapture:` argument when the bridge is constructed. Because a separate `logger` variable sits right beside it, the name reads as though it were a second logger or a logging wrapper. I find that confusing when tracing what `mediaCapture` receives.

I'm renaming the local to `desktopMediaCapture`. That matches both its type and the parameter it feeds, and it follows the existing `videoOnlyCoreSource` / `nativeVideo` naming. The rename stays inside the method, so only the declaration and the `mediaCapture:` argument change, and no behavior changes. If any other reference to the old name exists in this method, it needs updating too, or the build will catch it. No new test is needed beyond the project still compiling and the existing bridge-construction paths still passing.